Bullies from the three spawn points in the schoolyard scene don't walk in along their lanes. Each spawn point's waypoint markers land far from the intended path, well out past the spawn point itself, so fresh bullies head off the wrong way. The inner wall also sits where it doesn't stand between the arriving bullies and the player. Waypoints should trace one step and then two steps inward from each spawn point, and the wall should be something bullies have to search around.

The `SpawnPoint` helper builds the first "Target" with `Make` under `point.transform`, passing `position + step`. It then builds the second under that target with `position + step * 2`. `Make` treats the vector as a local position whenever a parent is given. The spawn object probably already sits at `position`, so the spawn offset gets counted again. Because the second target is nested under the first, its offsets stack on top of that. The fix is to pass just `step` for both. The first target then ends up one step from the spawn point and the nested one two steps, and their y stays at the spawn point's height, 0 here. I keep the nesting rather than parenting both to the point, since the second target still needs a local `step` relative to the first.

Separately, I move the first "Wall" from (8,1,4) to (-2,1,0), near the middle of the yard, so bullies on their arc have to path round it. I nudge the third spawn's step from (0,0,-10) to (3,0,-10), probably so its lane doesn't run straight down the centre into that wall. A test should check that the spawn point's "Target" child has y of 0 and that a fresh bully closes distance to it within a second while in `State.WAYPOINTS`. It should also cover bullies moving from IDLE to SEARCH around the wall and on to a limited number attacking.